Saving a record that contains a multi-reference field or an editable enum field fails when that field is left empty (null). Clearing these fields on an existing record, or creating one without them, should save cleanly, storing no references and an empty enum value.

Two save paths, the common edit-save and a similar one in another service, handle multi-reference fields the same way. They delete the rows in fld.MulRefTable for the record, then split fld.Value.ToString() on ';' and insert each non-blank id. For an Enum with AllowEditEnum they pass fld.Value.ToString() to FieldHelper.insertEnumItem. When the value is null, ToString() throws, so the whole save fails. Using Convert.ToString turns null into an empty string. Splitting that gives a single blank entry, which the existing Trim check already skips, and insertEnumItem receives "". Both services need the same fix. How insertEnumItem handles an empty string probably still needs a look.

The test should create a tag and a customer with level and tags set to null. It should then save once with "gold" and "t;" (the trailing semicolon also covers blank entries), and save again with nulls. After a find, code should be C3, level should read back as "", and tags as null. This shows that the clearing save succeeds and leaves no stale references.